Several names in the photo-sorting form and the progress dialog no longer say what they do, which makes the code hard to follow. The "sort by camera model" checkbox has a name that suggests it picks "model after date", which is what one of the radio buttons next to it does. The Copy radio still uses the default handler name. The progress form's handler runs on Shown but is named as a Load handler. The error callback is named only for the out-of-space case, and the free-space variable is named for quota-aware space it does not measure. Rename these so each name matches its role, with no change in behaviour.

Right now the checkbox labelled 機種ごとの振り分け is declared as ChkBoxCameraModeAfter, and its Name property is the same string. Its CheckedChanged is already wired to ChkBoxCameraModel_CheckedChanged. That handler turns on SetCameraNameEnable and enables RadioModelAfter and RadioModelBefore. So the control is the on/off switch for grouping by model. The "after" choice belongs to RadioModelAfter. The current name makes the checkbox and that radio look like the same thing. The Copy radio's CheckedChanged points at radioButton1_CheckedChanged, a default name that says nothing.

In the progress form, Shown is wired to frmProgress_Load. I think it hooks Shown on purpose, so the copy thread starts once the window is up and can repaint. Moving the work into a real Load handler would change that timing, so I keep the event and rename the method to frmProgress_Shown. The same goes for setNoSpace and setNoSpacehCore. The doc comment says num 0 is the out-of-space message and 1 is a file or folder access failure, and the core method shows either text. They become setError and setErrorCore, and the delegate passed to DoCpy is renamed to match. The disk-space code stores DriveInfo.TotalFreeSpace in ulFreeBytesAvailableToCaller. The comment next to it says that value ignores per-user quotas. I could switch to AvailableFreeSpace to fit the name, but that changes what the user sees. This is meant to be a pure rename, so the variable becomes ulTotalFreeBytes and the behaviour stays as it is.

In the designer I rename the checkbox's field, its declaration, its Name string, the groupBox1.Controls.Add call and the comment header together. Designer code that disagrees with itself breaks the form. In the form code, every use of the checkbox has to move: the load path that restores GetCameraNameEnable, the CheckedChanged handler, and the disable/enable helpers that set RadioModelAfter and RadioModelBefore from its Checked state. For RadioCopy I rewire the designer to RadioCopy_CheckedChanged. The method definition in the form's code file must be renamed in step, or the build fails. I still need to look there, since that file's other edits don't cover it. It is also worth a quick search for anything that looks controls up by name string, such as saved settings. Probably there is none, but I want to be sure.

The tests reach private fields by reflection with string names, e.g. Field<CheckBox>(form, "ChkBoxCameraModeAfter"). The compiler won't catch those. Every such string has to change to the new field name, or the tests fail at runtime instead of at build time.

The existing tests already pin the behaviour I must keep, and they should pass unchanged apart from the names. Turning the checkbox on with RadioModelAfter gives a folder pattern of the date followed by 機種名. Switching to before puts 機種名 first. Turning the checkbox off drops the model part. A second form start restores the checkbox, RadioDay, RadioModelAfter, RadioRewriteAbs and RadioCopy from the saved settings. If those pass after the rename, the checkbox is still wired and persisted correctly.